Statistics and blank-filling give wrong results. Column means, and the maximum used for random fills, always come from the chosen datasource, even when a caller is working on another named dataset, so correlation and column-average fills on that dataset use the wrong numbers. Closest-value filling picks the farther non-blank neighbour instead of the nearer one, and reverses the tie-break preference. Linear interpolation writes the left boundary value into the first blank cell and never reaches the midpoints. These should give the values a user would expect for whichever dataset they are working on.

Right now getColumnStats always reads masterDataset.Tables(chosenDatasourceName), and its own summary says it is never a named dataset. The correlation routine receives a datasetName but still calls getColumnStats for col1Avg and col2Avg with no table, so its means come from whatever datasource is chosen. fillBlanksInDataTable has the same problem for ColumnAverage and RandomValue. I'll add an optional tableName parameter that defaults to "" and falls back to chosenDatasourceName. Existing callers that pass nothing keep the current behaviour, and callers that know their table can pass it. I'm not adding a second function because every statistic in that function would then be duplicated. The correlation call sites get datasetName, and the fill routine passes its TableName.

In getClosestNonBlankCell the comparison is backwards. "If down > up" returns downVal, which is the farther side. The equal case is also inverted: chooseDownIfEqual returns upVal. There is a second problem. When a side has no non-null row its distance probably stays 0, so that side counts as the nearest. I'll treat 0 as Integer.MaxValue on each side, choose down when down < up, and make the tie branch honour chooseDownIfEqual literally. If neither side has a value, both distances are MaxValue and the tie branch returns whatever downVal or upVal hold. That case still needs a look at how the caller handles it.

In performInterpolation the increment is already right: the gap between rows pointA - 1 and pointB + 1 divided by pointB - pointA + 2. The fill uses j - pointA, though, so row pointA gets exactly the left boundary value and the last blank stops one step short. Changing the factor to j - pointA + 1 makes the run evenly spaced strictly between the two known values. I'll extend the comment's example to spell that out: 10 at row 2 and 20 at row 6 give 12.5, 15 and 17.5.

Tests should cover several cases. Correlation and column-average fill on a named dataset that differs from the chosen one should use that dataset's mean. A blank with a non-blank neighbour one row above and three rows below should take the upper value. With equal distances, the result should follow chooseDownIfEqual. A blank at the top or bottom edge, with only one neighbour, should take that neighbour. The interpolation example should produce 12.5, 15 and 17.5 and leave rows 2 and 6 untouched.